The payment callback page for Saderat bank registration payments works, but its code-behind is hard to follow. The local variables in the order-lookup and verification code have throwaway names like `s1`, `conn1`, `cmd1`, `reader1` and `f`, so a reader has to trace each one to learn what it holds. The worst is the single-letter flag, which means "this payment failed" and decides whether the payment gets confirmed. The names should say what they hold, and the page should behave exactly as it does today.

The page's load logic first reads the order ID from the bank's response and stores it in ViewState. It then opens a connection using the "SolmedexConnection" string and runs the `GetStdInfoByOrderID` stored procedure. If a row comes back, it copies NCode, SchoolID, RegisterCode, Amount and GetID into ViewState. If no row comes back, it shows "اطلاعات این سفارش ناقص می باشد" and returns. After that it maps the bank status and the verification result to a Persian message and a boolean. It calls `std.Confirm_EPayments` only when that boolean is false and `ResNum` is not empty. The logic is fine. The names are what get in the way.

The names are `s1`, `conn1`, `cmd1` and `reader1`. The numeric suffix suggests there was once a second connection or command, but this part of the method has only one of each, so the suffix tells the reader nothing. The flag `f` is worse. It starts as true and is set to false only when the verified amount is non-negative and equals `t_lAmount`. Every other branch sets it back to true: amount mismatch, each negative verification code, an exception, and each non-100 status case. The check before `Confirm_EPayments` reads `f == false`, so you have to work out that `f` means "there is an error" before that line makes sense. I'll rename it `isError`, since that is exactly what true means at every assignment. I'll rename the others `connectionString`, `connection`, `command` and `reader`. With one of each in scope, the plain names are enough.

I'm deliberately keeping this to renaming. The code also has places worth improving: `using` blocks, the repeated `Close()` calls, and the long `if`/`else if` chain that could become a lookup table. Doing those here would change control flow, and a reviewer could no longer check the change by looking alone. For code that decides whether a payment is confirmed, it matters that the review can show behavior is unchanged. Those improvements can come separately. I'm also keeping `isError == false` rather than writing `!isError`, so the condition keeps its exact form.

Edge cases are about the rename itself. Every read and write of the old names has to move, including the `Close()` after the catch blocks and the one in the early-return branch. Every assignment of `f` must become `isError`: the success branch, the seven negative-code branches, the amount-mismatch branch, the catch, the thirteen status cases, and the empty-`ResNum` branch. If I miss one, it won't compile, which is a useful check. The real risk is shadowing. If the partial class already has a field or property named `connection`, `command`, `reader` or `isError`, the new locals would hide it silently. I still need to check the rest of the class and its designer file before settling on these names.

Nothing outside this method should need to change. These are all locals, and no other code file is touched. The markup refers to controls like `lblMessage`, not locals. ViewState keys, stored procedure names and parameter names such as "@OrderID" stay exactly as they are, so the database and the postback state see no difference.

Tests should pin the behavior the rename must not touch. With status "100", a verified amount equal to the stored Amount must lead to `Confirm_EPayments` being called with the parsed `ResNum` and `RefNum`. A mismatched amount, or any listed negative code, must not call it and must show the matching message. Each non-100 status must give its listed message and no confirmation. An empty `ResNum` must give "خطا در برقراری ارتباط با بانک". An order ID with no row in `GetStdInfoByOrderID` must show the incomplete-order message and stop. If those pass before and after the change, the rename is safe.